The card zoom code in the collection view is cluttered with explicit float casts that the compiler already applies, such as casts on texture widths, on Vector2 fields that are already floats, and on timers divided by 30f. They make the aspect and zoom arithmetic harder to read and review, and the same clutter runs through the camera, game, leaderboard and collection code. The card code should read as plain arithmetic with no redundant conversions. Behaviour must not change: the fit of horizontal and vertical images, the WidthR/HeightR ratios and the open and close zoom animation should all stay exactly as they are.

Right now the card control computes `err` as `Mathf.Max` of the texture's width and height, casts it to float, and then divides each dimension, itself cast to float, by it. That gives `WidthR` and `HeightR` with the longer side scaled to 1. The image-fit branches divide `sizeR` components by texture dimensions, with both sides cast. They take the smaller ratio as `err2` and multiply the cast dimensions by it. The animation paths compute `ratio` as `(float)AnimeTimer / 30f`. Every one of those casts is redundant, because each expression already has a float operand that forces float division.

So I need to check each removal so that no division silently becomes integer division. `err` is declared float, so assigning the int result of `Mathf.Max` converts it, and `imgTexture.width / err` is then int over float, which is float division. `sizeR` is a Vector2, so `sizeR.y / imgTexture.width` is float over int. `imgTexture.width * err2` multiplies by a float. `AnimeTimer / 30f` has a float literal, whatever type `AnimeTimer` is. In every case the promotion rules give the same value as before. Texture sizes are small enough that int-to-float conversion is exact.

I am keeping the cast wherever it is the only thing stopping integer division. Examples are `(float)(opentime-ModeTimer) / opentime` in the game controller and `(float) Screen.height / Screen.width` in the camera. There I drop only the second, redundant cast. Elsewhere I remove casts and `as GameObject` on generic `Instantiate` and `GetComponent<T>` results, because those already return the right type. I considered leaving the casts and only touching the obviously pointless ones. But a half-cleaned file invites someone to "fix" a necessary cast later, so the rule is simply to keep a cast only where it changes the arithmetic.

A test should pin down the values the comments already describe. A 1024x512 texture should give `WidthR` 1 and `HeightR` 0.5. A 1080x1920 panel with that image should get a fit factor of 1.875 in the horizontal branch. `ratio` should run from 1 to 0 as `AnimeTimer` counts down from 30, with 0.5 at 15. The leaderboard and camera code probably deserve a quick smoke check as well.